The GridEX cell methods that return a cell's own style and its image are both named only `a`, and their meaning changes with the arguments. The row-height code for ImageAndText columns is hard to read and easy to misuse because of this. Give these calls names that say what they do, with no change to behaviour.

This code measures the height needed for an ImageAndText column. It builds the format style in layers: the group style, then the column's CellStyle, then the cell's own style, then the cell's FormatStyle. It then gets the font. When the image is aligned TopOfText or BottomOfText, it adds the expand icon's height plus 4. Two calls in this path go to overloads named `a` on the cell: one with no arguments returns the per-cell style, and one taking `GridEX.ai()` returns an image. Because they share one name, you have to look up the overload to know which is which.

I'm renaming them to GetCellStyle and GetImage on the cell type. Every caller that builds the same style chain, and those in printing and editing, needs the same update. The sibling overload that sets a value becomes SetValue. Nothing else in the merge order or the height arithmetic changes. The other `a` members, such as the row style helper and `GridEX.ai()`, still need a look later. The build compiling and the row heights staying the same are enough to check.